The effect-script playback test does not cover the dead-marker helper. A marker attached to an enemy should snap to that enemy's position and should be cleaned up once the enemy is destroyed. We need coverage so that regressions in that behaviour are caught.

The existing effect test builds several objects (fan, wheel, muzzle, shell, lamp), advances the host by one second, and then asserts on each one. CheckDeadManager is not covered. I can add it to the same scenario. I create an enemy at (3, 0, 4) and a mark, attach the mark with CheckDeadManager.Attach(mark, enemy), and after the one-second wait assert that the mark sits at the enemy's position. Then I destroy the enemy. At the end, alongside the other destruction checks such as shell == null, I assert that mark == null.

I am putting this into the existing test rather than writing a new one, so it reuses the same play host and wait. The final assertion probably depends on Destroy being deferred and then processed before the later checks run. I need to confirm that the mark gets removed by that point without a further Wait. The fan, wheel and other assertions should not be affected.